Several controller methods copy a value into a local variable that serves no purpose. Examples are CheckPTID's `rows` alias of the incoming row and the assign-then-return of `view` in the view builders. A caller never sees any effect from these locals, and they make readers look for a second object or some later mutation that does not exist. The wanted result is simpler code with behaviour that is exactly the same.

CheckPTID takes a TableRow, assigns it to a local `rows` and writes `rows["PTID"] = ChartDetails.PTID` in each case of a switch on TableName, covering PT_IMMUNE, PT_BILLING, PR_DNR and several others. It then returns `rows`. `rows` is the same reference as `row`, so no copy is ever made. The caller's row is mutated in place, and the return value is that same object. The alias suggests a clone that does not happen, which misleads readers about whether the input is modified.

My plan is to delete the alias and work on `row` directly, both for the writes and for the return. I am deliberately not collapsing the eleven identical cases into one set lookup or a grouped case label. That would be a reasonable cleanup, but it widens the change beyond removing redundant locals, and I want this pass to be mechanical and behaviour-neutral. Any unmatched TableName still leaves the row untouched and still returns it. The sibling controllers get the same treatment: `view = X; return view;` becomes `return X;`, and one-shot temporaries such as `pageId` and `patientDetailsOnDemand` are inlined. The ChartId conversion in ShowWindow is a separate matter that depends on the parameter types, so I need to check that it still compiles.

Any test should pin down that CheckPTID sets PTID on the passed row for a listed table and returns that same instance. For an unlisted table name, it should leave PTID unchanged.